The slash-conversion code in the installer's zip extraction page uses cryptic abbreviated local names such as patternFrwrdSlsh and rplmntBckwrdSlsh. These are hard to read and maintain. The locals should have clear, descriptive names, and extraction behaviour should stay exactly the same.

For a zip entry name that is not rooted, the code builds a Regex from the pattern "/". If the name contains a forward slash, it replaces every match with Path.DirectorySeparatorChar to produce relativeZipEntryPath. Otherwise the other branch handles the name. The logic is fine. The problem is the two locals, patternFrwrdSlsh and rplmntBckwrdSlsh, whose vowel-stripped names make the intent hard to see. The second one hard-codes "backward slash" even though the value is whatever the platform separator is.

I'm choosing a rename only: forwardSlashRegex for the pattern and dosDirectorySeparator for the replacement. I'm not restructuring the block into something like a plain string Replace, because that would change more than this cleanup needs. The second new name still reads as Windows-specific, which matches what the installer probably targets. Both names are method-local, so nothing outside this block changes. Existing extraction tests should keep passing without edits, and in particular an entry such as "a/b/c.txt" should still come out with platform separators.